The sound tests can currently run without the game: when no game has been started, they call GameSound.Init themselves and run each test on the test thread. As a result they never check what the real game does with sound. Two things are unverified. The level's music should be playing once the level has loaded. A weapon's bullet that carries a sound should start that sound when it is fired. The sound tests should always run inside the started game and cover both behaviours.

Right now the SoundTests constructor calls GameSound.Init only when TestGame.Game is null. Run either hands the action to TestGame.Invoke or calls it directly, depending on the same check. The test that stops everything puts Music01 back only if a game exists. This split lets the tests pass against an isolated sound manager that the game never touches. So nothing checks that loading the level starts the music, or that BulletManager plays a bullet's SoundTrack. I am dropping the standalone path. The constructor will call TestGame.Start(), Run will always go through TestGame.Invoke, and Music01 will always be replayed at the end of the stop test, because the game's music is now always present.

For the music, I can't just ask whether Music01 is playing during a test, since other tests stop and restart sounds. TestGame will therefore record the names of the playing cues once the level has loaded, as CuesAtStart. The test asserts that "Music01" is among them. For the bullet, I need to count cues by name. TestGame exposes the sound manager's cue list through reflection, because GameSound keeps it private. A small Cues(name) helper then filters that list.

The bullet test builds a BulletDefinition with SoundTrack.Tank and sets its start and end points. It counts the "Tank" cues before calling BulletManager.AddBullet and checks that there is exactly one more afterwards. It also checks that the newest cue is playing. Counting relative to the earlier total matters because older Tank cues may still sit in the list. Finally it stops the new cue so it does not leak into other tests that share the static GameSound.